The comment loader form needs two things from the comment setting dialog's data adapter that it cannot get today. One is the open project's CPU type name, which it uses to read that CPU's sample comments. The other is the suite's current culture name. Without both, the form cannot load the right samples.

Today DataAdapter is a plain class that implements IDataAdapter and IDisposable, and everything lives in this one file. I want to add the two members the loader form calls without widening this file. So I am making the class partial and putting the new members in a separate part. That part looks up the project through EntityProvider and returns PCTypeString. When no project is open, it returns an empty string rather than null, so the form never has to null-check. The culture member simply returns GXW3CultureInfo's current culture name, such as "ja-JP". Adding a helper type was another option, but a partial class keeps the form's calls on the adapter it already holds.

I am also commenting out the DataOperationController using. It is probably unneeded here, but I still need to confirm that nothing in this file resolves through that namespace. A test should cover three things: the CPU name comes back empty with no project open, it matches the project's PCTypeString when one is open, and the culture name follows the suite culture.